When a PTZ alarm action is set up, the command code for the action picked in the PTZ combo box is a bare integer: 11 for focus far, 8 for zoom in, and so on. Nothing ties these numbers to the PTZ command set, so they are hard to check and easy to get wrong. The codes should come from the named PTZ command definitions so the mapping reads clearly and stays correct.

Right now the getter switches on comboBoxPtzAction.SelectedIndex and returns raw literals. Focus far gives 11, focus near 10, begin cruise 18, end cruise 19, preset 14, zoom in 8 and zoom out 9. Any other index gives -1. The adapter already names these commands in BVSDKAdapter.GARNEMEX_PTZ.COMMAND, so I want each case to return the named member: FOCUS_DEC, FOCUS_INC, CRUISE_GO, CRUISE_STOP, PRESET_GO, ZOOM_INC and ZOOM_DEC. The combo-index side already uses named COMBO_IDX_ constants, so this makes both sides readable. The direction pairing needs care. Focus far maps to the decrement and focus near to the increment, which matches the old 11 and 10 only if those members hold those values. I still need to confirm that every member resolves to the old literal.

The -1 fallback stays as it is. The display code elsewhere switches on ptz.iCommand with literals like 8 and 9, and that code is being moved to the same ZOOM_INC and ZOOM_DEC names, so saving and showing an action stay consistent. A test should pin down that each combo index still yields the same numeric code as before, and that an unlisted index yields -1.